In long documents (over 300 paragraphs), editing the first paragraph leaves the match list and positions out of step with the text. Later matches can point at the wrong place, so applying a suggestion may change the wrong words. The whole document should be re-checked instead.

The check probably re-reads only the paragraphs near an edit. In a short document that is fine, but past 300 paragraphs an edit at the very top moves every later character. The later matches then probably keep offsets from before the edit. A full re-read when a long document changes at its start seems more dependable than trying to shift every stored range. The existing tests only cover removing the last paragraphs of short texts, which never moves earlier offsets.

The test builds 320 lines with "utilize" on every 40th line, giving "1 of 8". It then inserts "alot" into line 0 and expects a count ending "of 9". Selecting row "8" must bookmark "utilize" at its new offset, found with LastIndexOf on the edited text. Applying the style must produce "We use tools in line 280.", which shows the change landed at that match and not somewhere shifted.